The feed libraries this broadcast code depends on now publish their namespaces under the TickerPlant_ prefix instead of LorvaDex_. This file still imports and fully qualifies the old names, so it no longer builds against the current libraries. It needs to compile again against the renamed namespaces and behave exactly as before. This matters most for the DGCX FAO touchline broadcast paths, which build and send control broadcast request messages. The rest of the solution is moving to the new names at the same time, and this file must stay consistent with it.

Today the file opens with a long block of using directives for the per-exchange and per-feed libraries: NSE, BSE, MCX, NCDEX, CME, DGCX, the news feeds, MoneyMarket, FIMMDA and others, plus the shared UI, Common, Global, ACE and NorviNor namespaces, all under the LorvaDex_ prefix. Further down, the DGCX FAO broadcast code does not rely on the imports alone. It names tagInfoFeedDGCXFAOCntrlBCastReqMsg and tagInfoFeedDGCXFAOProfileReq with an explicit LorvaDex_DGCX qualifier. That qualifier appears in the foreach over f_objArrayListDGCXFAOTouchlineProfileData, in the construction of the control broadcast message, in the DGCXFAOProfileReq array sized by DGCX_FAO_PROFILE_REQ_ARRAY_LENGTH, and in the fixed and non-fixed key-split branches.

The libraries behind these names now use the TickerPlant_ prefix, so every one of those references is broken. The fix is to point each import and each qualified reference at the new namespace. No logic changes: message codes such as INFOFEED_DGCX_CNTRL_DEL_BCAST_ONEWAY_MSGCODE, the header setup and the key splitting on '|' all stay as they are.

The rename is not a uniform prefix swap, so I can't just search and replace. PreciousMetal becomes TickerPlant_PRECIOUSMETAL, and SpreadSymbol becomes Tickerplant_SpreadSymbol with a lowercase p. I'll match the casing the other files in this change use for those two. C# is case-sensitive, so copying the pattern blindly would fail to resolve. The MCXSX import in this file does not follow the MCX_SX form the sibling files use. Those files map their MCX_SX import to TickerPlant_MCX_SE, but I'm leaving LorvaDex_MCXSX alone here. I still need to check whether a namespace by that name exists at all, rather than assume it resolves.

I'll keep the explicit TickerPlant_DGCX qualifier on the DGCX types rather than drop it and rely on the using directive. The qualifier is probably there because another imported namespace defines types with the same names, and removing it could create ambiguity errors or quietly bind to the wrong struct. Keeping it also keeps this change a pure rename. The unrelated imports (NorviNor, SelveLor, Dde, TorveZo, TordaVia, DalvaRix, VelviNor) keep their names.

The other files in BriroDor have to move at the same time, because a mixed state won't compile. That includes the pivot-point code, whose CLorvaDexIntlFOREXScripInfo becomes CTickerPlantIntlFOREXScripInfo. After the change I'll search the whole project for any remaining LorvaDex_ qualifier or using directive. I'll also check type names that carried the old brand, since the FOREX class shows types were renamed as well as namespaces. Two of the sibling files end up importing TickerPlant_MCX_SE twice. That is only a duplicate-using warning, but worth tidying.

For tests, a clean build is the main check. Beyond that, the DGCX FAO broadcast path should still produce byte-identical buffers for a given set of touchline profile records. A test should fill f_objArrayListDGCXFAOTouchlineProfileData, run both the add and delete broadcast branches, and compare the serialized bytes from before and after the rename. That confirms the TickerPlant_DGCX struct layouts match the ones this code used to reference, including the profile request array length.